When a site's stored web ID is not known to the portal, the manager only logs that it "will be renewed" and then keeps using the stale ID. Building the manager should instead obtain a fresh web ID from the portal and store it locally. Otherwise synchronisation keeps targeting a site that does not exist on the portal.

Today the manager's constructor checks whether `getIdWEB()` is greater than 0 and `etabIDExists()` is false. If so, it only writes the "Il va être renouvellé" message and leaves the ID as it is. The comment there even says that no new ID is requested, so the log message contradicts the behaviour. The code just below already requests an ID when it is 0. The simplest consistent fix is to reset the site's ID with `setIdWeb(0)` inside that branch and let the existing request path do the work, rather than adding a second request path. The surrounding try/catch still lets the manager be built offline.

The existing test asserts the old behaviour: with IDWEB forced to 7, the ID stays 7, OCSWEB keeps 7 and the portal still has one site. It must now assert that `getIDEtab()` returns a positive ID other than 7, that OCSWEB.IDWEB holds that new value, and that the portal now stores two sites.